Our web tests fail intermittently. Now and then, under Mono's FastCGI host behind nginx, a request whose handler does a Response.Redirect gets no response, and nginx returns 502 Bad Gateway. The test then fails even though the app behaved correctly. The test client should ride out these transient 502s so the suite is reliable.

Today the test client's Send builds an HttpWebRequest against Site plus the path and shares the _Cookies container. It records Status and Location and returns the page, all in a single attempt. When the FastCGI host drops a request after a Response.Redirect (a thread abort) in it or just before it, nginx reports 502, and that status goes straight to the test. I'll move the current body into a private _Send with the same parameters. Send becomes a small loop that calls it and returns the page once Status is not 502, giving up after the third attempt. That way callers and the default contentType stay the same.

I'm retrying at the client rather than changing server code because the fault is in the host, not the app. The cap keeps a real, persistent 502 visible: after three tries the last page and Status come back as they are. A resend of a form post might repeat a side effect if the server partly handled it. That probably doesn't matter here, but it's worth a look. A test should check that a steady 502 is still reported after three attempts.